The chat test for muted senders and the catch-up point skips the real user path. It calls Connect() and then mutes "Troll" directly through ChatSystem.SetMute. It watches messages through its own ActionReceiveChat hook instead of the chat panel, and it hard-codes absolute timestamps. A change to the mute button, the panel's icon list, or the time the saved state starts from would go unnoticed. The test should start a real game in a palace town and mute a sender from the chat panel. It should check what the panel then shows, and check that the catch-up time still moves only forward.

At present the test calls Connect(), which probably starts only a bare session. It replaces ChatSystem.ActionReceiveChat with a lambda that collects sender names, and it mutes "Troll" through SetMute. It pushes two messages at times 200 and 300 through mServer, and expects only "Ann" to come through. It expects LastReceiveTime, both in ChatSystem and in LocalSaved, to land on 200. A later "Troll" at 400 and a "Cid" at 150 should leave that point at 200. None of this touches the ChatController panel, so the mute button and the icon list the player sees go untested. Overwriting ActionReceiveChat may also mask whatever the panel itself hooks there.

I'll drive the test from a started town instead: mGame.StartToTownAtPalace(4), then fetch the chat panel through GameGui.GetUI(EUiPanel.Chat). The saved state for that town already holds chat, so I wait for two icons and check that the second one's label is "Spammer". Then I click that icon's ButtonMute, which is what a player would do. The starting catch-up time is no longer zero, so I read LastReceiveTime after the mute and build every timestamp relative to it. That keeps the test stable if the fixture's message times change. Pushes go through mGame.Server instead of mServer.

Then I push "Ann" at last+100 and "Spammer" at last+200. The panel should still show two icons, with the second label now "Ann", so the muted sender's message is dropped rather than shown. Both the ChatSystem and LocalSaved copies of LastReceiveTime should equal last+100. I'm assuming the panel keeps one icon per recent sender and puts the newest in place. That is inferred from the counts I expect and is worth confirming against the controller.

The forward-only edge case stays. A muted "Spammer" message at last+400 must not advance the point. An older "Cid" at last+50 must show up as a third icon, yet the point must stay at last+100. So the test pins three things: muted chat is dropped before it reaches the panel, a muted message never moves the catch-up point, and an out-of-order older message is displayed without moving it backward. The test is renamed to describe that behaviour. Other tests in the suite are moving the same way, toward UI clicks and seeded start data instead of direct state changes.